Travel and palace flows need two text lookups from the in-process registry content provider, and today it offers neither. One is the notice shown on arriving after world travel. The other is the notice for a palace closed at night. Both must check that the source session is still valid. Neither may invent text: travel should go on without a notice, and the palace notice should be refused with a clear reason.

Today the provider only serves source-derived content through RuntimeContentService, such as the normalized module requested with its content key and AcdModuleDecoder. Nothing answers a request for the travel arrival notice or the palace-closed notice, so callers in the travel and palace flows have nothing to call. I don't know which source section holds either text. Serving made-up strings would pass invented content off as original, so I won't do that.

The two cases differ, and I'll handle each to match. Arrival is part of travel and must not block it. The arrival call will validate destinationName (rejecting null or whitespace) and check SourceSession.VerifyStillValid(). It will then return an empty list, meaning no notice and travel continues. projectedWorldMinutes and travelDays are kept in the signature for callers but go unused for now. The palace-closed notice has no harmless empty value, so after the session check it will throw InvalidDataException with the named code PALACE_CLOSED_NOTICE_SOURCE_SECTION_UNAVAILABLE. That matches how other unavailable pieces are refused with a named reason. In both calls the session check runs before the notice is returned or refused, so a stale session fails the same way it does elsewhere. The return type needs System.Collections.Generic.

Tests should cover four things. A blank destination throws ArgumentException. A valid call returns an empty list. An invalidated session fails in both methods. The palace method's exception message is exactly that code. The callers' handling of the empty list and of the refusal still needs a look.